The status predicates in Module1 (whether we are in DllMain, in process attach or detach, on the vcclrit path, whether managed code may run, whether initialization is needed, whether a lock object exists) are written as long chains of temporary ints, ternaries and byte casts. That makes simple conditions hard to read and review, and it hides the real logic, including the operator precedence that a comment warns about. I want them to state their conditions directly, and the same for the reference-count checks in the shutdown paths. Every result and every side-effect order must stay exactly as it is.

Today each predicate computes a bool the long way round. IsInDllMain sets a local int to 0 or 1 depending on whether __native_dllmain_reason equals uint.MaxValue, then returns (byte)a != 0. IsInProcessAttach and IsInProcessDetach wrap an equality test in a ternary, a byte cast and a comparison with zero. IsInVcclrit and HasLockObject use the same int-then-byte pattern. The shutdown code does the same with Interlocked.Decrement results, converting a bool to 0 or 1, casting it to byte and comparing it with 0. None of these casts changes a value, because every intermediate is exactly 0 or 1. The cost is readability. It is hard to see that IsInDllMain just means "the reason is not the MaxValue sentinel".

I plan to rewrite each one as the plain boolean expression it already computes. IsInDllMain and IsInVcclrit become "not equal to uint.MaxValue". Attach and detach become equality with 1 and with 0. HasLockObject becomes opz() != null. I am keeping the [return: MarshalAs(UnmanagedType.U1)] attributes, so the marshalled return shape does not change. I considered making IsSafeForManagedCode call the other predicates. That would read nicely, but inlining the field checks keeps it independent of the helpers and matches how it is written now. Its logic stays the same: return true if dllmain's reason is the sentinel, return true if vcclrit's reason is not the sentinel, and otherwise return true only when dllmain's reason is neither 1 nor 0.

NeedsInitialization needs the most care. Its comment says && binds tighter than ||, so the startup-state test applies only to the ont() branch. I am keeping the expression's exact shape, ons() && !aks || ont() && !akv && state == 0, with no added parentheses, so the grouping stays as documented. I also want to compare __native_startup_state with 0 directly instead of through an (int) cast. I still need to check its declared type. If it is an enum, comparing it with the literal 0 compiles and means the same thing. If it is some other type, the cast may have to stay. The names ons, ont, aks and akv are unclear, and I am not renaming them here.

In the two teardown paths, order matters. In the first, the decrement happens, then _app_exit_callback runs, and only then is the saved flag tested before calling oon(). In the second, the decrement result is captured before UninitializeAppDomain runs. I am only simplifying how each flag is computed and tested, so the decrement still happens once and at the same point. That keeps the count and the callback order unchanged. In DoNothing, writing int.MaxValue instead of the literal 2147483647 is the same value and the same boxed argument to GC.KeepAlive.

Nothing outside these methods should need to change, since their signatures and names stay the same. I will still search the project for callers that rely on any of this, but I expect none, because the results are identical.

Tests should pin down the truth tables. For the dllmain reason, cover uint.MaxValue, 0, 1 and some other value. For the vcclrit reason, cover the sentinel and a non-sentinel value. Check IsSafeForManagedCode across all of those combinations. For NeedsInitialization, include the case where ons() holds, aks is false and the startup state is nonzero, and check that it still returns true. That is the case that shows the precedence. HasLockObject should be checked with and without a lock object. A reference-count test should confirm oon() runs only when the count reaches zero, and only after the exit callback.